When a player touches a checkpoint, the checkpoint also takes the player's parent object as its own `Parent`. That reassignment is unwanted and can break the trigger. Touching a checkpoint should only set it as the player's current checkpoint, open the flag, and record the player.

Right now, when the trigger finds a component on the colliding object, `theGoober` stores this checkpoint as its `currentCheckpoint`. It then overwrites `Parent` with `theGoober.myParent.gameObject`. A checkpoint has no reason to adopt whatever the player is parented to. If `myParent` is unassigned, that line probably throws, and then the flag never opens and neither `player1` nor `player2` gets recorded. I'm dropping the assignment. I still need to look at where `Parent` is declared and read in the rest of the class, to confirm nothing depends on this write.

The player registration currently sits in a second `if` chain that repeats the `theGoober != null` test. Since it belongs to the same case, I'll nest it inside the existing null check and drop the repeated condition. The behaviour stays the same: the first arrival fills `player1`, the second fills `player2`, and each fires the `openFlag` trigger. A third player only updates `currentCheckpoint`. A test should confirm that entering with a goober opens the flag and fills the slots in order, and that `Parent` keeps its value.